When a receipt document is copied and the copy still carries a base document, opening the unsaved copy refills its rows from the base document and discards the copied rows. Copies should keep what they were copied with. The base-document field should also show the base document's type, date and number, not its confirmation-link text.

The window calls CreateBasedOnDoc only when _baseISN is set, the document is not StoredInDb, and _viewMode is not WindowViewMode.ImportEmail. A copy in this window is an unsaved document that keeps the base ISN. Nothing in that condition exempts it, so its rows get overwritten. The related trade document windows are being moved to the same rule, with WindowViewMode.Copy as the mode that skips the base fill. I want this window to follow that rule instead of adding its own special case.

Dropping the ImportEmail exclusion means an email-imported, unsaved document with a base ISN would now be filled from its base. That still needs a look. The comment above the condition still mentions email import and should match whatever the rule ends up being.

Separately, both branches that fill _baseDocumentControl.Text should use DocumentDescriptionMode.TypeDateNum. One branch is the one with a loaded _baseDocument, the other goes through CommonServices.

Tests should check three things. A copied, unsaved document keeps its rows. A fresh document created from a base is still filled. The base-document text shows type, date and number.